The complex-number helpers and the camera draw path in Module1 have opaque three-letter names: jas, jam, gcz, gda, jxc, mjz and their neighbours. Reading VectorCopy, VectorSet or the camera code means hunting down each one to find out that it builds a complex value, reads a real or imaginary part, multiplies in place, or draws an object. The code around them already uses descriptive names like VectorAt and MatrixElement. These helpers should get names that say what they do, with behaviour left exactly as it is, so the rendering and complex-arithmetic code can be followed without decoding.

Right now VectorCopy and VectorSet fill each slot with jas, which writes the real part at offset 0 and the imaginary part at offset 8 of a std.dc. gcz and gda read those two doubles back. The jam overload that takes an int casts it to std.dk* and forwards to the pointer version, which multiplies in place. jxc builds a column-major modelview matrix from a EuclideanTransform, pushes the current matrix, loads the new one, and calls mjz. mjz shifts the pointer back 4 bytes to the start of the MeshBuilderGL and hands it to mjy. None of that can be told from the names.

I'm renaming, not restructuring. jas becomes ComplexBaseConstructor, gcz and gda become ComplexReal and ComplexImag, and jam becomes ComplexMultiplyAssign. In the mesh file, mjz becomes VisibleObjectDraw and mjy becomes MeshDraw, and jxc becomes CameraDraw. I thought about going further: turning the raw offset reads in ComplexReal and ComplexImag into struct fields, or dropping the int overload of ComplexMultiplyAssign. Both would change how callers work with these pointers. The loop that calls the int overload with *(int*)b + c * 16 depends on it. So the bodies stay as they are.

Since Module1 is partial, the renames have to land together in every file that declares or calls these helpers. The sibling complex file also renames jai, jaj, jak, jal, jax, jay and jaz, and its callers of gcz and gda move over too. The mesh file renames mka, mkb and the MultiVertex accessors as well, and the comment in MeshFrame that names mkb needs updating. Anything left calling an old name fails to compile, so the build is the main check. Other callers of these names in the project still need a look.

Nothing should change at runtime, so tests should pin existing behaviour. ComplexMultiplyAssign on (1+2i) and (3+4i) should give -5+10i, as the ComplexMultiply comment says. VectorSet should copy the same real and imaginary pair into every element. VectorCopy should read 16-byte strides from its source. CameraDraw should still load a matrix that starts as identity before the transform is written in.